Several enemy behaviours misbehave in play. Creeper blasts lose fractions of damage because the player's armor only drops in whole steps. A robot taken back out of the pool can come back hidden, with no collider, or stuck mid-special. A projectile-deflecting enemy fires back far more shots than it should. A laser redirected by a solar robot starts from the wrong point, and the result is unreliable when more than one target lies on the ray. I want each of these fixed and covered by enemy tests, so gameplay matches what the damage and deflection rules promise.

Right now `GetImmediateDamage` casts damage to int before subtracting it from `myVehicle.armor`. The creeper test therefore expects `180 - (int)(60 / 6f * (6 - distance))`, which builds the truncation into the expected value. I plan to subtract the float directly. The creeper assertion then becomes a float comparison to three decimal places, the same way the nearby unit-health checks are written. I am also making a vehicle that has already been destroyed ignore further hits in that frame. That way two overlapping blasts cannot trigger the destruction sequence twice.

Pooled enemies are the next issue. An `Enemy` taken from the pool keeps whatever its last life left behind: `doingOneShotSpecial`, `disabled`, an inactive sprite, a disabled collider. The place where `thisUnit` is given a fresh `EnemyUnit` is where per-life state should be reset, so I will clear those there. For the test, I want the wall/robot scenario to clear every enemy first. After that, putting a robot down again should return the same pooled instance, asserted with `Assert.Same`, with its sprite active, its collider enabled, and no one-shot special in progress.

Deflection is the messier part. The `DeflectProjectiles` check runs every frame while `ProjectileList` is non-empty, so each frame can start another `shootPlayerProjectile` coroutine. I considered throttling by time. A guard that is set when the coroutine starts and cleared when it finishes fits better, because the coroutine already works through the list one entry at a time. `Projectile` also has to return right after `Destruct` on timeout, so it does not go on to run homing logic as a destroyed object. The test puts a Car13 with a Fourbyfour32 against an `ArmoredVehicleRockets` and waits 1.8 seconds. It should find exactly one projectile in the list, not a pile of them.

For the laser against `DeflectEnergy`, the redirected beam should start where the ray meets the enemy. In the enemy-picking loop, `t` is overwritten by every intersecting bound, so it ends up holding the last enemy's distance rather than the chosen one's. I still need to look closely at how the chosen hit's distance gets used. With a `BossTank` placed behind the carrier, the line renderer's first point should land at roughly x = 2 (I will allow 1.7 to 2.3). With a second solar robot in front of the first, both shields should stay at 30. The tank in front should take exactly one `gunDamage`, and the tank behind should stay untouched.